The date selection dialog's members have unclear, meaningless names, and the main window reads them everywhere: when relabelling the date limit after a language switch, when applying a filter change, when building the stats rows, when opening the date range dialog, and when querying the hands behind a clicked row. At these calls nobody can tell which value is the "show all" flag, which is the game type, which are the start and end dates, or which is the label text. Argument order mistakes are easy to make and hard to spot. The dialog's members should have names that say what they hold, and every caller should use them. Behaviour must not change.

The main window keeps a `dateSelectionForm` and reads its state in several places. After a language change it calls one unclear method to refresh the dialog's text, then copies an unclear string property into `DateLimitControl.Text`. `ApplyFilterChange` calls another unclear method and then `RefreshDateLimitLabel`. The date limit refresh branches on an unclear boolean. When that boolean is true, it sets `LocalTimeStart` to 10 January 1970 and `LocalTimeEnd` to tomorrow. When it is false, it copies two unclear date properties. `ShowRow`, `HandRecord.GetPreflopStartingHandsUnGroup` and `PlayerProfile.VdhBRF8a99` all receive several of these values by position.

The cause is the names, not the logic. Where five or six opaque identifiers are passed in a row, I cannot check that the game type, the show-all flag, the 5-max flag and the from/to dates are in the right slots. The only way to tell is to read each property's body on the form. The comments already describe what the values mean, for example that the flag means "covers everything from a fixed early date through tomorrow". The names should say the same.

I will rename the members on the form itself:
- The text refresh becomes `RefreshInfos`.
- The default-filter load becomes `FillFilterFromDefault`.
- The label text becomes `FilterText`.
- The flags become `ShowAll` and `Is5Max`.
- The values become `GameType` and `LastHands`.
- The range becomes `dtrFrom` and `dtrTo`.

Then I update every caller. I could add readable wrapper properties that forward to the old ones, but that leaves two names for each value and keeps the opaque ones alive for the next reader. A straight rename lets the compiler find every use. I am leaving `PlayerProfile.VdhBRF8a99` alone for now. Its name is also unclear, but it belongs to another type and renaming it is a separate step. Only its arguments get the new names.

The main risk is swapping two same-typed values while retyping a positional call. `dtrFrom` and `dtrTo` are both dates, so the compiler would not catch a swap between them. The same goes for `ShowAll` and `Is5Max` next to the `Limits.SelectedIndex == 0` boolean in `ShowRow` and `GetPreflopStartingHandsUnGroup`. I will map each old identifier to its new name one by one and keep the order exactly as it is today. In both calls the order is game type, show all, the limits check, 5-max, from, to, then the position name from `positionNames[TimeFilter.SelectedIndex]`. For the date range dialog it is show all, from, to, game type, last hands, 5-max. `FilterText` appears in both branches of the date limit refresh and in the language handler, so every one of those reads has to change.

Beyond this window, the form class is where the renames actually happen. Any other code that touches these members, such as other windows, designers or serialization by member name, still needs a look. A project-wide build should surface all of them, unless something binds these members by string, for example reflection or data bindings. I will search for the old identifiers as text to be sure.

Testing should show that nothing changes in behaviour:
- With show-all on, the local range is 10 January 1970 through tomorrow.
- With show-all off, the range equals the dialog's from and to dates.
- The date limit label matches the dialog's filter text after a filter change and after switching language.
- The stats grid and the clicked-hand grid return the same rows as before for a fixed filter set.

That last check is the one that would catch a swapped argument.